When a pref action such as SetPrefAction is validated, it does not report problems that belong to its own fields. For example, an unset reference name on its value field never shows up. The action's validation results should include each field's own problems, so misconfigured actions get flagged.

Right now the pref actions' Validate methods call ValidateField on prefName and, in two of them, on value or storeIn. They ignore what those calls return, so only base.Validate's results and the checks written inline make it into errorsFromBase. An example of an inline check is the literal-empty-name message. A field like value, with its target set to Owner but no reference name, validates itself correctly, but the action's results drop the problem. The fix is to add each ValidateField result to errorsFromBase in every pref action that calls it. That means the set, get and plain name-only actions, and probably any other action that follows the same pattern, which still needs a look. Adding the results keeps base.Validate as the single list that gets returned.

The test builds a fresh SetPrefAction after StandIn.Reset and sets value.target.type to Owner. It then checks two things. The results must contain the prefName entry "No name is set, so this will not work." They must also contain a "value" entry "Reference Name must be set.", which shows that the field's own problem now reaches the action.